Tracker events are not reliably turning into activities in the local store. A flush builds its batch with the wrong generator. The tracker timelines are never created or locked up front, so the first write has nothing to write into. Group state is not carried forward between flushes, so groups can be recorded again. A batch whose commit fails is kept but never retried. I want every flush to write the events as activities into the tracker timelines, with groups recorded once. Other code should be able to see which tracker timelines are in use, and a failed batch should be retried without writing again the timelines that already succeeded.

Today FlushAsync drains the unprocessed events and hands them to `_changeGenerator.Apply` to fill a fresh `LocalStoreBatch`. Folding events into create, update and delete commands is the job of `AggregateTimelineCommandGenerator`, and the writer already holds one as `_commandGenerator`. So the batch is being built by the wrong collaborator. `CommitBatchAsync` then locks through `TimelineLockRepository.GetMultiLockAsync`, but only over `batch.TimelineState.Keys` that are not in `CommitedTimelineKeys`. On a new batch nothing has filled that state yet, so probably nothing is locked. Later code still looks the timeline up with `batch.Timelines.First(...)`, and nothing in this method fills `batch.Timelines`. That looks like the reason nothing lands in the store.

The fix is to let the change generator own the tracker timelines. Its `LockAndGetTimelinesForUpdateAsync` ensures they exist, locks them, and returns them. I keep that lock for the whole check-and-write loop, exactly as the current comment promises. I store its `Timelines` both on the batch and in a new public `ActiveTimelines` property, which starts as an empty array. Changes per command key come from `CreateChangesByTimelineKeyAsync(batch.Timelines, ...)`, so the generator works from the locked, freshly read timelines and not from batch state that may be empty. I could instead patch the key list handed to `GetMultiLockAsync`. That still would not create missing timelines, and it would split the knowledge of which timelines the tracker writes between two places.

After each timeline is written, I call `_changeGenerator.CommitTimelineState(timeline, timelineState)`. Without that, the generator's idea of what exists, such as groups already created, never moves forward. A later flush would then emit the same group again, which is the duplicate I want gone. I make that call before the timeline is marked committed and before `_commitSubject.OnNext`, so observers only see state the generator has already taken in.

Next is failure handling. FlushAsync keeps `_uncommitedBatch` in a field, but right now never clears it after a successful commit and never retries it. I set it to null once `CommitBatchAsync` returns. I also add `ClearCommittedAsync`, which takes `_flushLock`, commits the leftover batch again, and drops it. On that second pass, timelines already in `CommitedTimelineKeys` should be skipped by the existing check. Marking a timeline committed before notifying observers is what makes this retry safe against an observer exception. One thing to check: if the retry itself throws, `_uncommitedBatch` stays set, which seems right.

At start, I kick off `FlushAsync(TimeSpan.Zero, CancellationToken.None).Forget()`, but only when `enableStore` is true. That way the timelines exist and `ActiveTimelines` is set before the first real event arrives. Because it is fire-and-forget, `ActiveTimelines` can briefly still be empty, and any exception from that flush is probably only logged by `Forget`. That is worth a look. The flush should go through `_flushLock` like any other, so it cannot overlap a regular flush. The change generator needs the new lock-and-get and commit-state members, backed by a timeline lock service that locks keys in ordinal order and raises `TimeoutException` on a timeout. It also needs the DI wiring for it.

A test should run the writer against a real store. It should flush several event sets: two applications where one has a web document, then a continue plus a new app, then a discard, and then stop. It should check three things. First, the three tracker timelines exist. Second, the activities carry the right start and end times, and the discarded one shows up as deleted. Third, the "notepad" group is written exactly once. It should also check that commits reach observers, that the log records one "Command batch created" entry per flush, and that the log begins with "started." and ends with "stopped.".